The user login, password change and group-restriction code in HRLeave still checks the database type against its own separate set of type values. Everywhere else, the project is moving to the shared database-type enumeration under WebConnection.SpineGlobal. As long as this file keeps the old values, it depends on a definition the rest of the code no longer uses, and the two sets can drift apart. I want every database-type check in this file to read from the shared enumeration. Login validation, the SQL Server lock hints, result ordering and the per-database queries must keep behaving exactly as they do now.

Today this file decides what to do per database by comparing SpineGlobal.GDatabaseType against SpineGlobal.SpineBDType members: DBTYPE_SQLSERVER, DBTYPE_ORACLE, DBTYPE_MYSQL, DBTYPE_SINGLE and DBTYPE_NONE. These checks drive several things. They reject a login when the system's mSysDbType letter does not match the type in the connection string. They append " WITH (NOLOCK) " to the Empinfo/EmpUserLogin queries on SQL Server only. They skip " order by Pos " for DBTYPE_SINGLE. They choose between the NOLOCK and plain UserInst lookups. They gate the webpass update statement. They choose the SQL Server/MySQL branch or the Oracle branch when reading RestrictGR and AllowGR.

The need comes from consolidation. The other files I am touching move their comparisons off Spine.Common.DatabaseType and SpineBase.DatabaseType and onto WebConnection.SpineGlobal.DatabaseType, casting each member to int because GDatabaseType is compared as an integer. SpineBDType is probably one more of these parallel definitions. If it stays, this file keeps a second source of truth for what each number means.

I could add a using alias for the enum at the top of the file, as the VacancyMaster file does. I could also add a small nested class of int constants, as WebUpgrade does. I am instead writing the fully qualified (int)WebConnection.SpineGlobal.DatabaseType.X at each site. That matches how the menu and leave files in this same namespace now read. It also avoids any confusion between the bare SpineGlobal name used in this file and the WebConnection one. The cast is needed twice over: GDatabaseType is compared as an int, and a switch case label needs a constant expression. An enum member cast to int is still a constant, so the switch statements keep compiling as switches and do not need to become if chains.

The main risk is numeric, not syntactic. The shared enumeration has members under several naming styles: MySql, SqlServer, Access, MSSQLODBC, MicrosoftSQL, Oracle, Sql and MSAccess all appear in the files changing alongside this one. I still need to confirm that it also has the DBTYPE_ members this file uses. More importantly, their values must be the ones GDatabaseType actually holds for each backend. If DBTYPE_SQLSERVER maps to a different number than the old SpineBDType value, logins would start failing with "Invalid database type selected in connection string from SQL SERVER." and the NOLOCK hint would silently vanish. DBTYPE_NONE matters in the same way: it is the guard that rejects an unconfigured connection. DBTYPE_SINGLE decides whether ordering by Pos is applied. Within each switch, the case labels must also stay distinct, or the compiler rejects duplicate cases.

No logic should change. The error messages, SQL text and parameter handling stay as they are, and only the operand of each comparison moves. Once this file no longer names SpineBDType, I need to search the rest of the project for remaining uses before that type can be retired. The two login paths near lines 579 and 1026 duplicate each other and both need the same treatment, or they will diverge.

A test should fix GDatabaseType to each backend in turn and pin down several behaviours. A matching mSysDbType letter ('m' for MySQL, plus the SQL Server and Oracle letters) passes validation, and a mismatched one returns the expected message. The NONE value is rejected. The generated user query contains WITH (NOLOCK) only for SQL Server and carries order by Pos for everything except SINGLE. The RestrictGR and AllowGR parsing takes the Oracle branch only for Oracle. A direct assertion that each DBTYPE_ member's integer value equals the old one would catch a mapping error cheaply.